The help dialog in the client application should open at the manual named in the client's own configuration, the pms_inv.exe.config that ships with it. Nothing checks this today, so a wrong or missing address would go unnoticed until a user opens help. I want a test that proves help opens at the configured manual address, and that reports the dialog's message if something else happens.

frmHelpDLG reads its URLs from the running program's appSettings. When the tests run, that means the test runner's config, not the client's. So testing the dialog directly in the test domain would read the wrong settings. The other dialog tests in this class drive forms with WinFormsDriver in the current domain. That works for them because they do not depend on configuration. I could copy settings into the test host's config, but then the test would not be checking the config the client actually ships. Instead I create a separate AppDomain whose ConfigurationFile points at pms_inv.exe.config in the base directory. I then run the dialog inside it through a MarshalByRefObject helper, so only a string comes back across the domain boundary. The domain is unloaded in a Finally block so a failure cannot leak it.

Inside the helper I show the form with the driver. If the dialog raised a message, for example because a setting is missing, I return that message text instead. The assertion then fails with a readable reason rather than a null reference. Otherwise I read the first entry of the non-public ToolStripComboBoxAddress property through reflection. The test pins that this entry equals the manual URL configured for the client. This assumes pms_inv.exe.config is copied to the test output directory, which probably needs checking in the project settings.